When a saved bilty is opened again, the vehicle type box comes up empty even though the trip history row has a vehicle type. Saving the record then loses or blanks that value. Loading a bilty should show the stored vehicle type so that editing and saving keeps it.

The load routine reads the output parameters of the stored procedure call into the form's controls: date, vehicle number, from-party id, name and location, and so on. It never touches cmbVEHICLETYPE, though the command carries an @TH_VehicleType output. So the combo keeps whatever it held before. When the user modifies and saves, the save path probably reads cmbVEHICLETYPE.Text and writes that blank or stale value over TH_VehicleType. The fix is to assign the parameter value to cmbVEHICLETYPE.Text right after the vehicle number, the same way the neighbouring text boxes are filled. Setting Text rather than SelectedIndex still works when the stored type is missing from the combo's list.

The same gap exists in the other bilty screens that share this load pattern, so each of them gets the same assignment. If the parameter comes back as DBNull, ToString gives an empty string, which is what the surrounding fields already do. A test should set TH_VehicleType on a created row, open it, save a modification, and check that TH_VehicleType is still the value that was set.